The download-data request sends the device OS as the enum's member name, such as a word, rather than its numeric code. The server probably expects the numeric value, so the platform may be misread or rejected. The request should send the OS as its integer code.

When building the parameter dictionary for the request, the "deviceOS" entry is filled with `Settings.DeviceOS.ToString()`. On an enum, that call returns the member name, not the number behind it. It only falls back to digits when the value matches no defined member, so the form sent today depends on the value. The other entries, such as deviceMac, deviceName, deviceOSVersion and deviceModel, are already plain strings and need no change.

I will cast `DeviceOS` to `int` before calling `ToString()`, so the entry always carries the numeric code. `ToString("D")` would also give digits, but the cast states the intent more plainly. The enum is probably int-backed, which makes the cast lossless. A non-negative int formats with no culture-dependent separators. Any other place that sends deviceOS to the server still needs a look so all requests agree. A test should check that the "deviceOS" entry equals the integer value of the configured setting for each platform.